In the cashier's order-editing screen a cashier can review and change a booking, but cannot settle it from there. To take payment they must leave this screen, open the payment form separately and type in the booking code, table, cashier name and amount paid again. That is slow and invites mistakes at the counter. The editing screen should let the cashier go straight to payment for the current order, with those details already filled in. When payment is finished, the screen should show the order's updated state.

The form frmdatban_cashier_sua_main already holds everything a payment needs. txtmadatban has the booking code, cmbban the selected table, txttong_khachtra the amount the customer pays, and USER the logged-in cashier. Its bottom row carries action buttons such as btnXacNhan, btnNuocChuaBep and btnLamMoi, but none of them leads to payment. The payment form frmdatban_thanhtoan_cashier exists, yet nothing here opens it, so the cashier has to re-enter data the screen already shows.

I'll add one more ButtonX, labelled "Thanh toán", at (662, 486) with size 122×30, and raise ClientSize from 800×492 to 800×528 so the button fits. It has to be added to Controls like the other buttons and get the next TabIndex, 27. Its click handler creates frmdatban_thanhtoan_cashier and copies the four values into that form's txtmadatban, txtsoban, txtthungan and txttongtienkhachtra. It then opens the form with ShowDialog and calls Lien_Ket() when the dialog closes. Lien_Ket probably reloads the grid and fields, which is how the edit screen comes to show the order after payment. I am filling the target form's text boxes directly rather than adding a constructor with parameters. That only works if those controls are reachable from this form, so I still need to check their access modifiers in the payment form's designer.

I am choosing a modal dialog on purpose. A modeless window would let the cashier keep editing the same order while paying for it, and the refresh would happen at the wrong time. With ShowDialog, Lien_Ket runs only after payment has closed. Edge cases: if txtmadatban is empty or no table is chosen, the payment form opens with that field blank. Whether that needs guarding depends on how frmdatban_thanhtoan_cashier validates its own input, which I still need to check. The total is passed as shown, so it reflects any unsaved edits that are only on screen.

To test, open an existing booking, click the new button, and confirm the payment form shows the same booking code, table, cashier name and customer total. Close it and confirm the edit screen reloads. Also check that the enlarged window shows the button fully and that tab order reaches it last.